The S3 test fixture is fragile to start. It launches moto's server through its module entry point, waits only for the port to open, and then runs a separate setup script that creates the IAM user, role and bucket and prints the user's keys to standard output for parsing. That is two processes and a readiness check that only sees the port. Worse, if any step of the constructor throws, the Python processes it already started keep running. Starting should be a single step that reports when it is ready and hands over the credentials, and a failed start should clean up after itself.

Right now the S3ServerFixture constructor starts "python3 -m moto.server" on a free port and waits for the port to answer. It then runs s3setup.py against that URL. The script writes the role credentials to role.json, and the fixture scrapes the user's AccessKeyId and SecretAccessKey from the script's stdout with Between. Only after that does it start the ec2metadata stub. An open port does not prove the server is ready to take requests. The setup also relies on moto's module CLI behaving the same on every install, and it splits one job, getting a configured S3 endpoint, across two processes. If the setup assertion or anything later throws, the constructor never finishes. The test framework probably never disposes a fixture whose constructor failed, so m_Moto and possibly m_MetaData are left running.

I'll move everything into one script, s3server.py, that takes the port, the bucket and the work directory. It hosts moto, creates the user, role and bucket, and writes user.json and role.json into the work directory. The fixture then treats the presence of user.json as its readiness signal. It polls every 100 ms for up to 600 iterations and stops early if the process has exited, so a crashing script fails fast instead of waiting out the limit. After the loop it asserts that the file exists with a clear message. The constructor body moves into doStart and is wrapped so that any exception calls Dispose and is rethrown.

There are some edge cases. The script has to finish role.json before user.json appears, because the fixture reads role.json right after it sees user.json. It also has to write user.json atomically, for example by writing a temporary file and renaming it, so the fixture never reads half a file. Dispose now runs on a partly built fixture, so I need to check that it tolerates a null m_MetaData, a process that has already exited, and a work directory in any state. The unchanged ec2metadata start still needs the credFile path, and it keeps getting it.

Beyond this file, s3setup.py goes away in favour of s3server.py. The project file probably has to copy the new script to the output directory, and that needs a look. A test should pin down that a working start yields non-empty AccessKey, SecretAccessKey and RoleAccessKey. It should also check that a script that exits immediately makes the fixture fail quickly with the "did not start" message and leaves no orphaned python process behind.